The packet-handling and message-compression code has accumulated small redundancies: a cast that adds nothing, temporary variables that are assigned and then immediately returned, and a declaration split from its initial value. These are noise for readers and analyzers. I want this file tidied up to match the rest of the project, with no change in behaviour.

In the packet state machine, the `PacketState.CheckSumEnd` case shifts `checkSum` left by 8 and adds `(uint) aData`. `aData` is probably a byte, and `checkSum` is probably a uint. If so, the conversion is implicit and the cast is noise. I still need to confirm both types before dropping it. If `aData` were signed, removing the cast could change which conversion applies.

Elsewhere the code sets a local only to return it on the next line. The checksum helper builds the two-byte `{(byte)(sum >> 8), (byte)sum}` array this way. `Compress()` does it with the `ZlibStream.CompressString` result, and `isReady()` does it with the `NumberOfParts == parts.Count` comparison. `Compress()` also declares `data` and then assigns `""` on a separate line. In each case I return the expression directly or initialise at the point of declaration. I keep the logic itself, such as the `string.Format` chain, as it is.

The same kind of tidy-up is going into sibling files, so nothing else needs to change to stay consistent. Tests should pin down the following:
- the checksum bytes for a known input;
- the checksum assembled from a two-byte sequence, including values of 0x80 and above;
- identical compressed output for a fixed message;
- `isReady()` being false before all parts arrive and true after.